In cls_Common, the check that resets the demo type to empty when the session's "Demo" value is neither "Standard" nor "Express" is written as a one-line if with no braces. It should use braces like the rest of the codebase, which makes it easier to read and safer to extend later. Behaviour must not change.

The method reads the page's parent and module path, then takes session["Demo"] as a string. If that string is anything other than "Standard" or "Express", it is set to string.Empty. The if statement and its single assignment share one line with no braces, which does not match the braced style used elsewhere. It also invites a bug: someone could later add a second statement under the condition and assume it is guarded when it is not.

I am only putting the assignment inside a braced block. The condition, the comparisons and the fallback value all stay exactly the same, and so do the ResourceManager setup and the folder split that come after it. No other file needs to change. A test, if one is written at all, should confirm that "Standard" and "Express" pass through unchanged while null, empty or any other session value ends up as an empty string. Convert.ToString returns an empty string for null, so null falls into the reset branch.